Several GenesysPlus and shared view-model files carry using directives that nothing in them uses. This adds noise and ties the files to namespaces they don't need. I want those unneeded imports gone so each file states only its real dependencies. Behaviour must stay the same.

This file sits in VirtualControlPanel.GUI.ViewModels.MultiModel.GenesysPlus. It imports several namespaces that it probably never references: the SCPI MultiModel GenesysPlus message namespace, the ToolKit GUIHelper, the AutoCompleteGuiService setup namespace, ViewModels.GenesysPlus and Views.MultiModel.Genesys. I should confirm in the full file that no type from any of them is actually used. I'll keep System.Linq, AutoCompleteWords, DeviceAccess and PublicMessages, since those look like genuine dependencies.

Removing a using directive cannot change runtime behaviour. If a removed namespace was still needed, the build would fail, so compiling is the real check here. One thing to watch is extension methods, which the IDE can miss when it flags imports as unused. The sibling GenesysPlus view models and the view-model resolver get the same cleanup alongside the other edits being made there. No new test is needed. The existing suite passing after a clean build is enough.